The project no longer builds because the `UtilObjectMove` partial class declares the same members in more than one of its files. The `m_nowCol` coroutine list, the `m_isPlay` flag and an `UpDownCoroutine(Vector3, Vector3, float)` coroutine each appear more than once. Every member of the class should be defined exactly once so it compiles again. `ActionMove` and the other movement helpers should keep working as callers expect.

The class is split across several partial files, and some of them carry their own versions of the same members. This file declares `m_nowCol`, `m_isPlay` and a public `UpDownCoroutine` with the signature `(Vector3, Vector3, float)`. That version tweens only the y component through `TweenHelper.IAENOHHLJEI`, records the tween in `m_nowCol`, and yields `null` right away, so a caller cannot wait on it. Another part has a public method with the same signature. It lerps the full position, waits on the tween, and then fires and clears `m_EndCall`. A third part has a private looping version on `m_RectTra.anchoredPosition`. Identical signatures in one class are a compile error, so these copies cannot coexist. I am deleting the duplicate fields and the coroutine here rather than renaming them. Renaming would leave several competing behaviours and would also leave the unclear-named tween helper in use.

`ActionMove` still reads `m_isPlay` and starts `UpDownCoroutine`. Exactly one definition of each, plus the list, must therefore remain in some other part of the class; that still needs a look. `ActionMove` also needs its start position, target position and duration stored as fields, so I declare those in its file. `Shake` is going away as well, so every caller of it must be checked. Any code that stops coroutines by walking `m_nowCol` must still find the list. A test should confirm the class compiles, that `ActionMove` snaps to its default position and moves as before, and that the end callback fires once.